When the grid's current cell moves while a cell is being edited, the edit should be cancelled or committed only if the target row really differs from the current row. Today the cancel path for a negative target row ignores that, unlike the commit path. Both should follow one rule.

In SetCurrentCellAddressCore, while IsCurrentCellInEditMode is true, a rowIndex below zero always calls CancelEdit. A different non-negative rowIndex calls EndEdit and returns False if EndEdit fails or if rowIndex is at or past RowCount. Only the second branch checks rowIndex against CurrentCellAddress.Y. So the two branches use different conditions, and a future reader cannot tell whether cancelling without a row change is meant. I put both under one guard, edit mode and a row change, and then choose cancel for a negative index and commit for the rest. This keeps the rule in one place instead of adding the row check to each branch.

In edit mode the current row is probably never negative, so in practice the behaviour should barely change. I still need to check that nothing relies on a negative index cancelling when the row stays the same. The _rowValid and RowEditing logic that follows stays as it is. Tests should cover four cases: moving columns within the edited row keeps the edit, moving to another row commits, moving to row -1 cancels, and a target at or past RowCount returns False after the commit.